Several enums used by the sync and resource services have member names that are misspelled or styled inconsistently. Examples are the sync states spelled `FAID` and `WAITTING`, all-caps names like `DELETE`, `GAME` and `MINDMAP`, and lowercase ones like `asc`. These names are hard to read and easy to mistype. The enums are being renamed to clearer names across the solution, and the sync list service has to follow. The wanted outcome is that the service builds against the renamed members and behaves exactly as before. That covers sync state assignment, failure detection, status labels and status propagation.

This service touches the renamed enums in a few places. The first is a check that walks `SyncList` looking for an item whose `SyncTask.BeforeSyncId` equals a given id and whose state is failed or retrying. The second is where a `SyncItem` gets its state from `RetryTimes`: more than 5 is failed, more than 0 is retry, otherwise waiting. Both of the first two outcomes notify `SystemMsg.MSG_SYNC_FAILD`. The third is a path that creates an item already in the synced state. The rest are the label helpers, which branch on `ResourceOperateType` and on `SubContentTypeEnum` values, and a loop that copies a failed or retry `SyncStatus` from one response entry to another, comparing against `EnumToString` for Chinese and `EnumToEnglishString` for English.

Nothing in this file's logic is wrong. The need comes from the enum definitions, which are getting readable member names elsewhere. Every reference here has to move to the new names or the project stops compiling. So the work is purely mechanical. `SyncState` failed, retry, waiting and synced take their new names. `ResourceOperateType.DELETE` becomes `Delete`. The game, geopanel, mindmap, question and vote members of `SubContentTypeEnum` follow the same pattern. Conditions, thresholds and message calls stay exactly as they are.

I could keep the old names alive as obsolete aliases with the same values, so callers migrate gradually. I'd rather not. Duplicate members with equal values make reverse lookups such as `Enum.GetName` or `ToString` ambiguous, and `EnumUtils.EnumToString` may rely on one of those. A clean rename where the compiler flags every stale reference is safer than two names that quietly coexist.

The real risk is the string form. The propagation loop compares server-supplied `SyncStatus` text with `EnumToString(SyncState.Failed)` and `EnumToEnglishString(SyncState.Retry)`. The cache layer writes `EnumToString(...)` results into `shareRange` and compares them with `subContentType`. If `EnumUtils` derives those strings from description attributes, the rename is invisible at runtime. If it falls back to the member name anywhere, then statuses, stored cache rows and server payloads would stop matching. I need to check `EnumUtils` and the attributes on each renamed member before trusting the rename. I also need to confirm the underlying numeric values stay put, in case states are persisted or cast as integers.

Beyond this file, every project referencing these enums needs the same update. That includes the cache converter logic that decides changeloacalId and caching, the submit path that calls `SyncListService.MarkSynced`, the PrepareCenter status converter, the DB query builder's order-by and book filter, and the resource-type mapping in the resource service. I'll let the compiler enumerate the stragglers, including XAML or reflection-based uses that it cannot catch and that I'll search for by string.

Tests should pin down that each renamed member's `EnumToString` and `EnumToEnglishString` output is identical to what the old member produced. They should cover the state mapping for `RetryTimes` values of 0, 1, 5 and 6: waiting, retry, retry, failed, with the notification only in the retry and failed cases. The BeforeSyncId check should still match only on the exact whole string, so a comma-separated value does not match a single id. The propagation loop should still copy failed and retry statuses in both languages.